The game client's room controller no longer lines up with the shared game definitions it relies on. It still refers to a stage-change action, win and lose sound names, and a third-party winner role that do not match the current definitions. As a result the client probably fails to build, and a third-party victory may not be announced correctly. Stage changes, the end-of-game announcement and the win or lose sound should all work again against the current definitions.

Right now the controller registers GameStageChanged under GameAction.StageChange. At game end it builds a small dictionary from the winning Role to a judge audio SourceType: Villager maps to GoodManWin, Werewolf to WerewolfWin, and Graveyard to ThirdPartyWin. It then plays SourceType.Win or SourceType.Lose depending on msg.IsWinner. The shared enums have probably moved on, so the action is now StageChanged and the sounds are Victory and Failure. These are pure renames, and I only need to point the existing references at the new names without changing any behaviour. The Graveyard entry is a different matter. A graveyard is not a faction that can win, and the third party in this game is probably Cupido and the lovers. So the key that _winners carries for a third-party win should be Role.Cupido, or dic[msg._winners] would never match on that outcome.

I keep the dictionary and do not add a fallback branch, so the fix stays small. Any winner value outside these three keys still deserves a look, because the lookup has no default. Other files that use the old enum names probably need the same update, and I should search the project for them. A useful test would feed a game-end message whose _winners is Cupido and check that ThirdPartyWin is queued. It should also check that IsWinner selects Victory and that losing selects Failure.